Letters that are combined with a header/footer template and stored in binary form lose or corrupt characters outside the legacy single-byte range. Umlauts in some code pages, special symbols, and names in non-Latin scripts do not survive the round trip through the hidden text controls. Letters are loaded, merged with the template's headers and footers, and saved again, and text that looked correct on screen comes back mangled. Every step of this merge and storage path should keep full Unicode text, so that patient letters print and reopen exactly as they were written.

Today the method loads template.HeaderFooter into txHiddenControl1 with BinaryStreamType.InternalFormat. If dataBin is present it loads dataBin into txHiddenControl2 in the same format, and otherwise it falls back to the HTML text. For each header or footer it saves the selection to binHF, adds a matching header or footer to the destination section, and loads binHF there. At the end it saves txHiddenControl2 back into bin. Every one of these binary loads and saves uses InternalFormat, which is the non-Unicode internal format, so characters the format cannot hold are lost at each hop. The header/footer copy step is a bad case because it adds a save and a reload in the middle.

My fix is to use BinaryStreamType.InternalUnicodeFormat at every binary load and save in this routine. That covers both the template-present path and the plain path at the bottom. Changing only the final save would not help, because the data would already be degraded when it was loaded and copied in the non-Unicode format. Mixing the two formats between the save of binHF and its load would probably fail or misread the data, so the pair has to match. Moving to the HTML path instead is not the answer, because the comment says the binary format is preferred.

Compatibility is the open question. Existing database rows and existing HeaderFooter templates were written as InternalFormat. I still need to check whether loading old data as InternalUnicodeFormat works, or whether the stored data and other writers of it have to be migrated or switched as well. Other callers that read the returned bin also need to use the new format. A test should run text with non-Latin characters through dataBin and a template that has headers and footers. It should then reload the saved bin and check that the body and header/footer text are identical, and it should also cover loading a record stored in the old format.